The analytics settings hard-code their fallback values inline in the property getters: 10 for stored sessions, 10 for the session continue window, true for end-of-session reporting, 0 for send delay. The session manager also writes its own literal 10 when it creates a new session. These defaults should be defined once, named, and shared so they cannot drift apart when someone changes one of them.

Right now each getter in AppSettings calls SettingsCache.GetValue with a magic literal as the fallback. MaxStoredSessions and ContinueSessionSeconds both use 10, EndOfSessionReporting uses true, and SendDelaySeconds uses 0. Separately, the session manager resets ContinueSessionSeconds to a bare 10 right after starting a new session. Nothing ties that 10 to the getter's 10, so changing the default in one place would silently leave the other stale. The fix is to have the getters read from named defaults on AppSettings: DefaultMaxSessionsStored, DefaultSessionContinueSeconds, DefaultEndOfSessionReporting and DefaultReportDelay. The session manager then assigns AppSettings.DefaultSessionContinueSeconds instead of its literal.

I'm keeping the defaults on AppSettings itself rather than spreading them into callers, because the session manager already reaches into AppSettings. The setters and the StringLookup keys stay as they are. The constants have to carry the same values the literals had (10, 10, true, 0) so behaviour doesn't shift. The defaults also need to be visible to the session manager, so at least DefaultSessionContinueSeconds can't be private. A test should pin down that each getter returns its named default when nothing is cached. It should also check that creating a new session leaves ContinueSessionSeconds equal to DefaultSessionContinueSeconds.